Several lines in the Fertil test suite, and a few in the presentation models, run past the project's line-length limit. Long assertions and LINQ chains end up on one line. This is hard to read in review and does not follow the formatting the rest of the codebase uses. Wrap these lines without changing any behaviour. Also remove the pop-up answering helper that is copied across several test files.

In the motor configuration test, one assertion calls `LerConfiguracao` on the first controller and reads `MotoresPosicionais.Single().Proporcional`, all inside `Assert.Equal`. The combo-selection helper also finds a `ComboBoxItem` by its content in one long expression. Neither line is wrong, but both are too long. I'll pull the configuration read into a local `configuracao` and assert on it. The combo expression will break after the assignment operator. The asserted value (3f), the `Single()` call and the `First` predicate comparing `Content?.ToString()` with the item all stay exactly the same, so the tests still check the same things.

The same formatting issue shows up in the other test files and in `ModeloApresentacaoConfiguracaoMotorPosicional`. There I'll split the property pattern in `HabilitarSalvar` and the `FirstOrDefault` chain without touching their logic. The calibration tests each build their own way of clicking a button inside a named `DialogHost`. I'll replace those with a `Responder` call on `Tela`, which still has to be added to that helper. After that, the unused DialogHost using can go. No new assertions are needed, since the existing tests should pass unchanged.